Asking the app to install a language answers "true" right away, before the cross-references and the language are actually installed, and a failed install never reaches the caller. The install overlay also shows no title, status or progress for these installs. The request should answer only once the install has finished, report failures, and drive the overlay.

Right now the handler builds a fresh InstallService on every install request. It calls InstallCrossReferences and then InstallLanguage but never waits on the tasks they return. So ProcessGetRequest returns its WebViewResponse of true while the work is still running. An exception from either call is lost inside the ignored task, even though the comment says it propagates. The fresh service also has no title, status or progress reporters attached, so the view model's overlay properties never change. I'll take the service through the constructor instead. The view model can then build it once with its reporters and pass it into the chain. I'll also expose a static check on the path regex, probably so the view model can tell an install request apart and show the overlay.

Making the whole handler chain async would be the cleaner fix, but ProcessGetRequest returns a plain object. So I block on each task with GetAwaiter().GetResult(). That keeps the order (cross-references first) and rethrows the original exception rather than an AggregateException. Blocking could deadlock if the call runs on a thread with a synchronization context, which still needs a look. A test should check two things: the language reports Installed by the time the answer arrives, and a failing install surfaces as an error rather than true.